In the persistent classes of OpenAccessModel20, EmployeeDepartmentHistory among them, each static constructor sets OpenAccessEnhancedSlotCount. It then repeats that same number as a literal in two places: the size of the registry field array, and the value returned by OpenAccessEnhancedGetManagedFieldCount. If someone adds or removes a persistent field and updates only one of the three, the registration data and the reported field count disagree. Each class should hold its slot count in one place, so the array size and the managed field count always follow it.

Right now the EmployeeDepartmentHistory static constructor sets OpenAccessEnhancedSlotCount to 9. It then allocates the RegistryFieldInfo array with a hard-coded 9 and fills slots 0 upward. OpenAccessEnhancedGetManagedFieldCount returns 9 plus OpenAccessEnhancedInheritedFieldCount, again with a literal. The three values agree today only because someone typed the same number three times. The same pattern repeats across the other model classes: SalesPersonQuotaHistory with 6, VIndividualCustomer and VAdditionalContactInfo with 17, JobCandidate with 5, Culture with 4, CurrencyRate with 10 and SalesTerritory with 15.

The fix I prefer is to keep the single assignment to OpenAccessEnhancedSlotCount and have both the array allocation and the count method read that field. Another option is to replace the field with a const or a literal in each place, but the field already exists and is set first in the static constructor. Reading it afterwards therefore gives the right value in the constructor. Reading it from the static method also works, because the class's static constructor has run before any static member is used. Deriving the count from registryFields.Length would also work, but the array is local to the constructor, so the method could not reach it.

This is a pure refactor, so behaviour must not change. The array length and the returned count must still be exactly what the literals gave. I'll make the same edit in every class that follows this pattern, and JobCandidate's count method probably needs a look too. A useful test calls OpenAccessEnhancedGetManagedFieldCount for each class and checks it against the expected slot count plus the inherited count.